Several local variable names in the prototype code are terse or misleading, and that makes the logic hard to follow. In the rig placement code, a variable called "cell" holds an ordered array of candidate cells rather than a single cell. In the utility counting code, the construction object is called "b" and the greenhouse total is called "stack". Please rename these locals so that each name says what it holds. Behaviour must not change: rig support cells, utility counts and extra mass should come out exactly as they do now. This is a readability cleanup that runs across the prototype.

In the rig placement loop, `cell` is an array. It holds the free island cells, ordered by squared distance to `targets[i]`, then by x, then by y. The next line indexes `cell[0]` and checks `cell.Length==0` to fall back to `default`. Reading `cell.Length` is confusing because the name suggests a single Vector2Int. I'll call it `candidates`. The ordering, the fallback to (0,0), the `assigned.Add` and the `supportCells[i]` write stay exactly as they are. Only the identifier changes.

In `Counts()`, `b` is `session.Construction`. Nothing about it suggests "builder" or anything else useful. Elsewhere in this sweep the same local becomes `construction`, in the populate code that seeds buildings. I'll use that name here too so the codebase reads consistently. `stack` is the greenhouse module count divided by 6f. The comment already says six modules count as one greenhouse, so the value really is a greenhouse count. I'll name it `greenhouses` to match the `Greenhouses` field it is assigned to.

I'm choosing plain renames over restructuring. For example, I could pull the extra-mass expression into a helper or replace the magic 65 and 6f with named constants. That would widen the change and invite behavioural questions. This pass is strictly about names, matching the other renames going in alongside it (`last` to `firstError` in the save reader, `frame` to `opening` in the entrance gizmo lines).

The edge cases to watch are scope clashes. The lambda parameter `c` in the `Where` and `OrderBy` calls must not collide with the new locals. `candidates` doesn't collide with anything. The `r` in the `Structures` lambda is untouched. The `ExtraMass` expression keeps its null check on `session.Expedition` and its Docked-phase condition, and I'll only swap `b` for `construction` there. A test would pin down identical results before and after. It should check `Counts()` on a seeded colony, including greenhouse modules and modular structures, to confirm the fractional greenhouse value and the 65-per-extra-cell mass. It should also check that rig support cells are assigned deterministically, including the case where no free cell remains and the rig falls back to (0,0).